When a network is saved to a file, or written out as panel images, the shared network definition does not say which panels belong to the network. Nothing records the panels in use, their names, or the static IP address a panel has. The network upload relies on those addresses to reach each panel, so a saved network cannot be uploaded panel by panel. Every save and write should bring the definition into line with the network's current panels first. A panel the user has removed should no longer appear as in use.

Today, adding a panel to the network removes any network definition items the panel carries. It then inserts the network's single NetworkDefinition at the front of the panel's PDONetworkFlashItems, so all panels share one object. WriteToMemoryStream and the file save both walk PanelList and write each panel's image, but nothing ever fills in the definition's contents. Until now the definition was an opaque byte body. Now that flash_network_definition is laid out as ports followed by panel_list and building_list arrays, I can fill those entries in.

I want a single UpdateNetworkDefinition method, called at the start of both write paths. The file save calls it only after the audit check has let it continue. I considered keeping the definition current on every edit, such as rename, IP change, add or remove. That would mean hooking many change points. Rebuilding the list just before output is cheaper and cannot drift. The method clears NW_PANEL_IN_USE_FLAG on every entry, then sets it again for each panel in PanelList whose number is within 1..PanelMax. This drops removed panels and leaves fields I don't manage, such as building_assignment and reporting_mask, as they are. For each panel it also sets panel_name from NetworkPanelName. It sets local_ip_copy to the ethernet local address only when PDOflash_ethernet_id exists and StaticIP is set, and to 0 otherwise. The first Buildings.Count building entries, bounded by the array length, get flags set to 1 to mark them in use.

There are a few edge cases. A freshly created definition has null arrays, so I allocate them at PanelMax and BuildingMax. Panel numbers outside 1..PanelMax are skipped rather than indexed. panel_defn is a struct, so I copy each entry, change it, and store it back. I also assign the modified `it` back to NetworkDefinition, since it is probably a value copy too. A newly allocated entry's reporting_mask stays null. I still need to check that marshalling a null fixed-size array writes zeros cleanly. Separately, NetworkedPanelViewModel now takes the network itself, so a panel can reach its sibling panels for network zones and references.

A test should build a network with, say, panels 1 and 3, one of them with a static IP. After writing to a memory stream, entries 0 and 2 should be in use with the right names, the static-IP panel should have its address, and the other should have 0. Removing a panel and writing again should clear its in-use flag. A panel with an out-of-range number must not throw.